The filter screens that read checked values from the branch, store, product group, product type, contact group, contact type, product and staff dropdowns convert each value to its id type twice in a row. The second conversion adds nothing and makes every such statement longer and noisier than needed. Please tidy these reads on this form and on the other report form that uses the same pattern. The ids handed on to the presenter and to the store list must stay exactly the same. The fallbacks for "nothing ticked" must also behave as before.

Each of these lines takes `GetCheckedValues()`, runs `Cast<short>()` or `Cast<int>()`, and then runs `Select(c => (short)c)` or `Select(c => (int)c)` before `ToList()`. By the time `Select` runs, the sequence is already typed as short or int. So the lambda casts a value to the type it already has and returns it unchanged. It is an identity projection. It costs an extra enumerator per call and makes readers wonder whether some narrowing happens there. None does.

The fix is to delete the `Select` and keep `Cast<T>()` followed by `ToList()`. I keep `Cast` rather than switching to `OfType<T>()` or removing it in favour of the lambda. The unboxing stays in the same place, so it can fail in the same way as now. If a dropdown ever holds a boxed value of another type, such as an int in a short combo, `Cast<short>()` throws today, before the `Select` is reached. That stays true. `OfType` would silently drop such values instead, which would narrow the filters without anyone noticing. A behaviour change like that does not belong in a cleanup.

The edge cases stay as they are. With nothing checked, the lists still come back empty. The `Count <= 0` checks still swap in the branches from `CenterHelper.GetBranchByList`, using `BranchPermission.Atomatic`, `EditOnlyView` or `View` depending on the spot, or the stores of those branches. Lists for product group, product type, contact group, contact type and staff still stay empty when nothing is ticked. `productId` and `contactId` are read from `cboProductId` and `cboContactId` and are not touched. The other form has the same redundant pattern in its reload path and in its branch-change handler, so I clean it there as well. Other forms that build filters the same way probably repeat it and are worth a search, but I only change what I mean to here.

For a test, I want to tick known ids in each combo and check that the lists passed to the presenter hold the same ids in the same order as before. I also want to tick nothing and confirm that the branch and store fallbacks still fill in. Ideally a test would also confirm that a wrongly typed boxed value still raises rather than being filtered out.